The using directives across the realizace module's controls, forms and actions have piled up, and many of them import namespaces that nothing in the file references. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. These imports should be cleaned out, with behaviour left unchanged.

In this control the header imports C1.Common, AspeServer.Misc and AspeClient.modulRealizace.CiselnikParuFakt, and the body probably uses no type from any of them. Each one looks like a leftover from earlier refactoring. Because they add no meaning, taking them out should leave the compiled code the same. Before dropping each one I still want to check with the IDE's unused-using analysis and a full build, so I don't remove one that an extension method, attribute or designer partial quietly relies on. I keep the aliases StavFormulare, Tlacitko and Editovatelne, and I keep C1.Win.C1TrueDBGrid and C1.Win.C1Command, because the file plausibly uses them.

I'm making the same kind of pass over sibling files in the modulRealizace controls, export and akce folders, and it touches only using lines. The risk is ambiguity: removing a namespace could make a type name resolve to a different namespace, so the build has to pass cleanly. No new test is needed. The existing build and test suite confirming unchanged behaviour is enough.